When a scene file names the same object on more than one line, the loader currently creates a separate GameObject for each line instead of treating the later lines as additions to the first. Authors want to be able to split an object's components across several lines and have them land on one object. The doc comment describing the scene format should also say that this is supported.

The loader walks `lines` and, for each `(path, _, number)`, creates a new GameObject named from the last segment after '/'. If the path has a slash, it then attaches the object under its parent. Each object is recorded in the `objects` dictionary keyed by path. A path that appears twice therefore makes a second GameObject, and it either overwrites the dictionary entry or fails on a duplicate key, depending on how the entry is stored further down; that still needs a look. The simplest fix is to skip creation when `objects` already holds the path, so this first pass builds each object once. I assume the later pass that applies components resolves each line through `objects[path]`, so a repeated name would add its components to the same object. That is worth confirming.

One edge case is a component listed on two lines for the same object, which might add it twice; I leave that alone for now. I also update the summary so it says a name given again adds to the same object. A test should load a scene with "A: X" and "A: Y" and check that there is a single object A carrying both components. A second test should do the same with a child path like "P/C" and check it stays one child under P.